The "Virtual Environment Pipe Layers" demo scene shows only the two Superpipe pipe sets, the "Show Layers" object and the chooser. The project also has a conduit editor (LinkEditor) and a linkage tube renderer (ShowLinkages), but no scene uses them. There is nowhere to see or try them without wiring one up by hand. The scene builder should also place a square conduit that turns one bend and a flowing linkage tube beside the existing pipes, each running through its own named points.

Today the pipe-layer scene builder creates the water and steam Superpipe sets, the tap linked into the water set, and a layers object whose ShowLayersInteraction offers both sets. It stops there. LinkEditor and ShowLinkages are never instantiated in any built scene, so nothing exercises them in the demo environment. I'll keep them in the same scene because both are pipe-like visuals and belong with the layer demo. A separate scene would mean another constant and another build entry for little gain. I'll also extend the PipeLayers summary so it still describes what the scene contains.

The conduit needs three GameObjects: First, Mid and Last. I'll place them as a start, a bend and an end so it turns once. ShowLinkages needs a BaseElement tree of Linkage nodes. A single start node with one end child and an empty Children array is the simplest valid tree; I use an empty array rather than null in case the component walks Children without a check. ShowLinkages probably writes a mesh, so its object gets a MeshFilter and a MeshRenderer with a Standard material. I'll add a small helper for that, plus one for parented named points.

Order does not matter in the point helper. I set the parent first and then the world position, and the given coordinates stay world coordinates under the parent. The linkage object sits at (-4,0,0), so its start point's world position matches its parent. I'm placing the conduit at z -4 to -8 and the linkage along x -4 so they sit clear of the existing pipes, but I still need to check that against the pipe coordinates. A test or manual check should confirm the scene builds and both objects exist with non-null references. It should also confirm the points land at the intended world positions.